In the grouping layout's partition-grid loop, the local holding each group's partition grid data has the cryptic name `pgd`. Readers have to decode the abbreviation before they can follow the loop. Give it a descriptive name so the code is easier to maintain, with no change in behavior.

The loop walks `group_node_list`. For the null entry it uses the shared `partitionGridData`. For every other group it looks up that group's entry in `group_node_partition_grids`, and it skips any group whose value comes out null. When data is found, it calls `Apply` with the adapter, the layout, the group's children, and a flag that is true only for the top-level pass, and gets back the grid and the cell mapping. The logic is fine. The only problem is that `pgd` says nothing, even though the comments already talk about grids and group data.

I'll rename the local to `gridData` at its declaration, the null check and the `Apply` call. It's a scoped local, so nothing outside this block changes. I'll leave the ternary and the `Apply` arguments as they are. Restructuring the lookup might read better, but it risks changing behavior, for example if the mapping's indexer throws on a missing key. The existing layout tests should pass unchanged, and no new test is needed.